Two gameplay tests, the one that moves and flips the vault and the one that sells a structure, select their targets by calling the grid's selection method directly. That skips the input path a player actually uses. The tests should select the entity the way a finger tap does, so that they also exercise tap handling and would catch a break between a tap and the opening of the entity's menu.

Right now the vault test calls grid.AttemptSelectEntity(vault), asserts it returns true, waits two frames with GameStart.Frames(2), and then checks that UIManager.Instance.TopMenu() carries a VaultMenuScript. The sell test also calls AttemptSelectEntity on the workshop before pressing "ContextButton_Sell". Both go straight to selection logic, so nothing checks that a real tap on the entity reaches it. The file already uses a Production helper for context-bar presses, so tapping belongs beside Production.Press. I'll use Production.Tap<T>(entity), which should perform the tap and return the top menu's component of type T, or null. In the vault test, asserting non-null on Tap<VaultMenuScript> keeps the old check that the vault's menu opens. I still need to confirm that Tap waits enough frames for the menu to appear, because I'm dropping the explicit Frames(2).

For the sell test, the old assertion was only that selection succeeded, and the important checks come afterwards: the coin count and the confirmation. So I'll call Tap<MenuScript> without asserting on its result. If the tap misses, the sell button press or the confirm click should fail anyway. I'll reword both doc comments to describe a finger's tap and stop naming Grid.AttemptSelectEntity. The rest of each test, including the move, flip, confirm, sell and coin checks, stays as it is.